Setting a new resource (a buffer or texture) on a ShaderFX resource input after its shader has been generated has no effect. The effect keeps the resource it was given when it was built. Changing the resource at runtime should update every effect that uses it, without regenerating the shader.

Today Resource is an auto-property. SetParameters copies it into the given ParameterCollection only when it is called, which probably happens once during shader generation. After that, assigning a new resource touches nothing, so each collection keeps the stale object. The value input class has the same gap, and I am fixing it there in the same way. I could regenerate the shader on every change, but that is costly and would rebuild the effect for what is only a parameter update. Instead I remember every collection passed to SetParameters, skipping duplicates, and have the Resource setter push the new value into each of them.

One edge case: SetParameters assigns only a non-null resource, so setting null leaves the old one in the collections. The list also keeps the collections alive for as long as the resource input lives. A test should generate a shader and then assign a different buffer or texture. It should then check that the parameters from generation hold the new object.